Several local names in the Raumplaner2 rendering code mislead the reader. In the month view, a value that holds a double is named as if it were an integer. A day-of-week local is a single letter. A formatted-text variable has an opaque name. In the day-time helper and the panel's measure loop, parameter and loop names don't say what they hold. I want these names to match their types and meanings so the drawing code is easier to follow. Behaviour, output and public signatures must stay exactly as they are.

In the month renderer, the width of one weekday column is computed as (rcToDraw.Width - g_rcUserInfo.Width) / 7 and stored in a double. Its name, iBlockWidth, carries the integer prefix. The codebase uses Hungarian-style prefixes, so a reader takes that name to mean a truncated value. That matters here, because the grid-line end point uses it times 7 plus the user-info width. The comment beside that loop works a numeric example using the same name. In the per-day loop, the day of week sits in a local called w. The greeting text is held in eT16, which says nothing about what it is. Elsewhere, DayGetXPosFromTime takes a DateTime called ts and turns it into seconds since midnight in lTs. Both read like a timestamp or tick count, which they are not. In the measure override, each child is called sqChild, and the prefix is unclear.

I'm keeping this purely to renames, with no change to types or arithmetic. iBlockWidth becomes dBlockWidth, so it keeps the prefix convention and now tells the truth. I considered casting the value to int to fit the old name instead. That would change where the row lines end, and this change should not alter what is drawn. w becomes dayOfWeek and eT16 becomes eText. In the day-time helper, ts becomes dt and lTs becomes lSeconds. The loop variable in the panel becomes child.

Every use has to move with each declaration. For the block width, that means the DrawLine end point, and the comment that mentions the name must also follow. The Saturday and Sunday branches both read the day-of-week local. The greeting is built once and then passed to DrawText. In DayGetXPosFromTime, the XML param tag must follow the parameter rename, or the doc comment will point at a name that no longer exists. Renaming a parameter in C# can break callers that use named arguments. A quick search for named-argument calls to DayGetXPosFromTime is probably worth doing. Positional callers are unaffected. Everything else touched is local.

No new test is needed, since nothing observable changes. The checks are that the project still compiles and that the rendering matches before and after. The weekend shading and grid-line extent should be unchanged, and the Hello Jonas text should still appear at _size.Width - 150. DayGetXPosFromTime should still map 12:00:00 at width 800 to 400.